The camera-snapping code in the game-entry camera handling reuses one vague local variable, `num`, to hold the whole-step count for every rotate-left, rotate-right, zoom-in and zoom-out case. Anyone reading the code, or the comments that explain the truncation and the +1 step, has to work out from context what that value means. I'd like the variable renamed so it plainly says it counts step increments. Camera behaviour must not change at all: the same yaw and zoom targets should come out for every input.

Today the method declares `float zoom, pitch, yaw` at -100 and an `int num`, plus a `numPitch` for the pitch cases. Each yaw and zoom case sets `num` by truncating `curValue` divided by `kYawIncrement` or `kZoomIncrement`. It may bump `num` by one, depending on `CameraController.IsHorizontalRotationInverted()` for yaw or always for zoom-out, and then multiplies back to get the target. The comments talk about steps and increments, but the variable is just `num`. That makes the arithmetic harder to check against the worked examples, such as yaw 100 giving 135, or zoom 37 giving 40.

The fix is a pure rename. I'm calling it `increments`, because that is exactly what the value is: a count of `kYawIncrement` or `kZoomIncrement` units. I considered splitting it into per-case locals, but the cases share one declaration at the top, so a single rename is the smallest change that stays readable. `numPitch` belongs to the pitch branches. I'm leaving it alone for now rather than widening the scope, though it is a candidate for the same treatment later. This matches renames being done in other UI files at the same time, such as `dialogWidth`, `parentWidth` and `drawable`.

Every use has to change together: the declaration, the truncating assignment in all four cases, both `++` bumps, and the multiplications that produce `yaw` and `zoom`. If any `num` is missed, the code won't compile, so the compiler catches partial edits. I also need to make sure the name `increments` doesn't shadow or clash with anything else in the method's scope, which still needs a quick look. The int cast, the inverted-rotation checks and the -100 sentinels all stay as they are.

A test, if one exists for this path, should pin the existing outputs. Yaw 100 with increment 45 should give 135 for rotate-left normally and 90 when inverted, and the reverse for rotate-right. Zoom 37 with increment 10 should give 40 on zoom-out and 30 on zoom-in, and zoom 40 should give 50 on zoom-out and stay at 40 on zoom-in.